If one activity log file in the device's activityLogs folder is half-written, for example truncated mid-JSON after a crash, the upload of finished workouts stalls and a newly finished run never gets an activity log id. A single corrupt file should not block uploading the valid logs.

The ActivityLogService picks up pending log files from the activityLogs folder under the external files dir and uploads them. The files are named from BaseFilename plus a suffix. My guess is that the upload loop parses every pending file in turn, and that a deserialization failure on a truncated file throws out of the whole pass. If so, PrefHelper.ActivityLogId is never set for the run that was just logged. That needs a look before I decide where the catch goes. What I want is for a file that will not parse to be skipped, or set aside, without aborting the loop, so later files still go out.

The test should pin this down on a device. It signs in, clears ActivityLogId and creates the folder with the .oldWorkoutsGone marker so the old-workouts migration does not interfere. It writes BaseFilename+"1" containing only {"Values":{ and then starts the service with a finished run. It waits up to 20 for ActivityLogId to become non-null. The broken file is deleted in a finally block so it cannot leak into other tests.